Two problems affect PDF form filling. When the mail-merge path runs, the report viewer container passed in is never stored, so merged output cannot reach the viewer the way a normal single fill does. Separately, checkboxes often stay unticked even when the data value is true, y, 1 or on, because the wrong field name is used to find the box's export value. Both paths should behave correctly.

At the start of the fill method, the mail-merge branch runs when `gs.ReportCatalogID` matches `reportCatalogID` and `gs.MailMerge` is "Y". It calls `MailMerge` and returns, but `m_IReportViewer` is only set from `reportViewerContainer` after that early return. Any viewer interaction inside the merge path probably sees a stale or null field. The simplest fix is to assign the field before the branch, so both paths see the same viewer. I'd rather do that than pass the container into `MailMerge`, which would change its signature.

In the two checkbox blocks, a truthy output triggers a lookup through `PdfHelper.GetExportValue`, keyed by `pdfFieldName.ecGetRelativeColumnName()`. That helper's name is unclear, but it probably produces a trimmed relative name rather than the real AcroForm field name. The lookup then returns null and output keeps the literal "true"/"Y", which doesn't match the box's "on" state. `kvp.Key` is the actual field name from the reader's field iteration, so I'll key the lookup on `kvp.Key.ToString()` in both places. The null fallback stays. I still need to check whether `MailMerge` does its own checkbox handling that needs the same fix. A test should fill a template whose checkbox export value is something like "Yes" with data "1" and assert the box is ticked. A second test should run the mail-merge path and confirm the viewer field is set.